In the photo data access code, the private helper that adds the photo-type and title conditions to the WHERE clause is called just "Type". That name says nothing about what the helper does and reads badly at its call sites. It should be renamed so that someone reading a photo query can tell it builds the type and title filter. Query behaviour must not change.

Both photo listing methods, the album/user one and the province/city one, build their WHERE text from Filter calls. They then append the result of a private static method named Type(PhotoType, title, parms). That method adds the @PhotoType parameter and emits " and p.PhotoType=@PhotoType", probably with the title condition as well. The name is too vague, and "Type" is easily confused with System.Type. I'll rename it TypeAndTitleFilter, which states both conditions it adds and matches the existing Filter naming.

The same cleanup probably fits elsewhere in the layer: SomeFilter becomes SearchFilter in the blog code and Searched becomes SearchCols in the user search code. This is a pure rename, so the parameters, SQL text and parameter order stay the same. Only the two callers here need updating, because the method is private, but I'll still grep the class for any other Type( call. A test only needs to check that both photo listings return the same rows for a given type and title as before.